The "Add Server" handler in the DICOM server list no longer compiles. It still uses the old lowercase enum members for server type and transport type, but those enum values have been renamed. Update it so that adding a new default DICOM server over TCP builds and works again.

Right now btnAdd_Click builds a new CServerDicomMwl and calls InitAll with CServerDicomMwl.eServerType.dicom and eTransportType.tcp. The enums on CServerDicomMwl now use other member names, so these lowercase identifiers no longer resolve. The other call sites are moving to names like eServerType.HL7, eServerType.MWL, eTransportType.TCP and eTransportType.File. I need the renamed equivalents, eServerType.DICOM and eTransportType.TCP. I'm leaving the rest of the defaults as they are: localhost, port 104, the "LORSADEX" calling AE, and the InitDICOM/InitMWL flags.

I'm doing a direct rename and not adding aliases to the enum. Old aliases would keep two spellings alive and hide stale call sites. One thing still needs a look: if server configs are saved by enum name, old saved values such as "dicom" or "tcp" may no longer load. Enum names that differ only in case could also trip up case-insensitive parsing. A useful test would add a server and check that its ServerType is DICOM and its TransportType is TCP.